CompleteAssignItems is supposed to keep only the items whose add or update succeeded, but it keeps every item regardless of status. Failed or untouched items are then carried into the assignment. Only items marked as successfully added or updated should remain.

In CompleteAssignItems the filter over m_allItemList tests i.Status against e_ITEM_ADDED_SUCCEEDED and e_ITEM_UPDATE_SUCCEEDED. It is written without grouping, and in C# & binds tighter than |. So it evaluates as (i.Status & ADDED) | UPDATE. Because UPDATE is a non-zero flag (probably), the result is never zero, and every item passes. The intent is to build a mask of the two success flags and AND the status against it. Grouping the two flags before the & does that.

This matters more now that GetPromoteComponentsResults sets the added or updated flag on each promoted item based on IsNew. The filter's verdict therefore has to be real, not a constant true. An item can carry other state bits as well, and the mask test ignores those as long as one success bit is set. A test should cover an added item, an updated item, and one with neither flag, and check that only the first two survive into m_allItemList.